Bulk import currently runs one generic path for every database through per-feature inserts. Each provider should handle bulk import its own way. The PostgreSQL path first needs the object ids of the features that pass a query filter, so it can then read those features one by one.

The base class's virtual BulkImport copies features through InsertFeature. I am making that method abstract so each provider implements its own. The PostgreSQL version builds a QueryFilter, defaulting to object id greater than 0. It collects the matching object ids up front, then reuses the filter with a single-element ObjectIDs list to fetch each feature in turn. Nothing in these extensions gives me a list of ids for a filter, so I am adding a small extension on Table. A FeatureClass caller can use it too.

The extension runs Table.Select with SelectionType.ObjectID and SelectionOption.Normal, so no rows or shapes are loaded. It disposes the Selection in a using block and returns the id list from it. That list probably stays valid after disposal, which is worth confirming. It has to run on the ArcGIS worker thread, as the callers already do inside QueuedTask.Run. A test should check that the ids returned match the filter's where clause exactly, that a filter matching nothing returns an empty list, and how a null filter behaves.